When a document contains only 0 % and exempt (zw) amounts, the EPP export does not reliably write their rate lines. Whether a zero-VAT line appears seems to depend on what came before it. It can be dropped when nothing precedes it, and it behaves differently when it comes before the other rates. This affects both the plain DBF conversion and the wholesale (hurt) conversion. Every rate with a non-zero net amount should produce exactly one line, whatever the order of the rates in the record. Otherwise exported documents silently lose their 0 % and zw totals.

In both conversion paths the loop over rate columns first checks that the net field is not null and not zero, then sets the VAT amount to 0. Only inside the branch for a non-empty VAT field name does it set the "has content" flag: `zawartosc_jest` in one path and `tmpNieZero` in the other. Rates such as 0 % and zw probably have no VAT field configured. For them the flag is never raised on that iteration and simply keeps whatever value it had before. A zero-VAT line therefore gets written only when some earlier rate happened to leave the flag True. A document with nothing but 0 % and zw loses those lines, and putting a zero-VAT rate first changes the outcome.

The fix is to raise the flag as soon as the net amount is known to be non-zero, before looking at the VAT field name. That branch can still lower it again. A VAT field that is named but null still suppresses the line, and the comment in the hurt path says a zero one does too. I could instead reset the flag at the top of every iteration. That would only turn "sometimes written" into "never written" for rates without a VAT field, which is the opposite of what is wanted. Both paths share the same shape, so both need the same one-line move.

For the test I want one set of expectations run against both converters. In the hurt tests I am pulling the configure-and-convert body out into a helper that takes the data file name, so the existing test keeps working and a new one can reuse it. The DBF side needs a similar helper in its own test class, which still needs a look. Each data file needs one document with only 0 % and zw, and another where a zero-VAT rate precedes them.

The assertions should show that each of the four expected lines appears exactly once. Those lines are 0 % with net 70 and 20, and zw with net 30 and 10, each at zero VAT and with gross equal to net. The zw lines carry the -1.0000 code. I also want every "npo" row to start with the -4.0000 code and a net of 80, so the extra rate lines don't distort that row.